The test suite has no check that a resource's display order, once saved to the store, comes back when that single resource is refreshed. Without it, a regression in the save or refresh path could silently lose the user's ordering. Add a test that pins this round trip.

The tests in this class exercise the delivery services provider against resources returned from a refresh. There is already a J015 series: one case checks that subscribing an editor leaves its ServerState as Subscribed, and J015-12 covers launch files. Nothing covers the display order requirement, which probably belongs between them as J015-11. The provider offers SetServerDisplayOrder to push a resource's DisplayOrder to the store and RefreshResource to reread one resource. I want a test showing that the value written is the value read back into ServerSideDisplayOrder.

I'll follow the pattern of the neighbouring tests. Start from Refreshed(out resources), fetch "Editor" with Get, set its DisplayOrder to a new OrderMarker("m"), save it, refresh that one resource, and assert that ServerSideDisplayOrder.ToString() equals "m". The test compares strings rather than the marker objects, which probably avoids depending on how OrderMarker handles equality. OrderMarker needs a using for Dazzle.ResourceProvider. Both calls pass false for the trailing flag, as the subscribe test does. I still need to check what that flag means for each call.